The plastic properties reported for a cross-section are wrong. The horizontal plastic neutral axis always comes out as 0. The plastic section modulus about xx is just a leftover value from the balance function. The yy plastic neutral axis is really a horizontal position. The yy modulus formula has no physical meaning. Chords are also shifted to the centroid by the wrong amount. I want the plastic neutral axes to be the true equal-area lines in each direction, and each plastic modulus to be the sum of |distance| × area about its axis, so that standard shapes match hand calculations.

Right now `calculate(y)` does not balance areas. For each chord it multiplies `c.length` by a distance from the axis, so it sums something like a first moment. Chords are split only by `c.center`, so a strip that straddles the axis counts whole on one side. The code then calls `calculate(0.0)` and stores the absolute value as `plastic_section_modulus_xx`. It hard-codes `plastic_neutral_axis_xx = 0`. It bisects the same function between chord centers and writes that vertical position into `plastic_neutral_axis_yy`. The yy block computes `(root * root) / delta * delta`, which by precedence collapses to `root²`, and it only covers chords above a y-value. None of these numbers means what its name says.

Another problem sits upstream. Centroid translation uses `(T * v).heading`. If `heading` is a direction rather than a displacement, as it probably is, every chord moves by the wrong amount. The right shift is `T * v - v`. The centroid midpoint expression also mixes `point` and `Vector` arithmetic, so I'll cast both ends explicitly. Chords also need a real thickness. The chord type now carries `height` and defaults to 1, so I'll set each chord's height to the section's y-extent divided by `scanning_rows`. Then areas and moments come out in real units.

With strips that have height, the plastic neutral axis about xx is simply where the area above equals the area below. I'll make `calculate` return the sum of `areaAbove` minus the sum of `areaBelow`. Chords are filtered by their TOP and BOTTOM edges, and the clamp inside those helpers handles a strip the axis cuts through. This is a monotone function of y. It is positive at the lowest bottom edge and negative at the highest top edge, so bisection between those bounds always brackets the root. The old bounds at chord centers could miss it. The modulus is then `firstMomentAboutY` summed at that axis. That gives the exact ∫|y − axis| dA per strip, including the straddling strip. I'll do yy the same way: find the x where `areaRight − areaLeft` is zero between the minimum `x0` and maximum `x1`, then sum `firstMomentAboutX` over all chords. I'm not adapting the old moment-balance idea, because balancing moments finds the elastic centroid, not the plastic axis.

The tolerance matters too. An absolute `functionResolution` of 1e-11 is meaningless across unit scales. I'll scale it by the total chord area so it is relative to the section's size. The "could not detect centroid" exception has to move, since there is no longer an initial `calculate(0.0)` value to test. I'll check the bisection result for NaN instead. The `findRoot` helper itself throws when there is no sign change. For reporting, `ApproachZero(absolute: false)` cleans rounding noise on axes that land on the centroid.

The edge cases I'm weighing are these. A chord with zero length contributes nothing, and the min/max for y still filter on `paths.Length > 0`. An axis that falls exactly on a strip edge is handled by the clamps. Sections with holes produce several chords per row, and each is summed independently, which is correct. Row height assumes rows are evenly spaced over the full y-extent, and that probably matches how `PathChordExtractor` scans. I should check it.

For tests, I want a b×h rectangle to give both plastic neutral axes at 0 after translation, Zx = b·h²/4 and Zy = h·b²/4, within scan resolution. An asymmetric T-section should put the xx axis on the equal-area line, away from the elastic centroid. A section rotated through `rotate` should swap the xx and yy results.